Several places format an elapsed TimeSpan as "hh:mm:ss.ff" for the status bar. They then cut the result down to 11 characters, which it already has. That extra step is noise and makes readers ask what is being trimmed. The wanted outcome is the same display, written plainly and consistently in every place.

Here, after reading the register, the code takes the elapsed span between dtBeginTime and dtEndTime and formats it with the custom pattern hh\:mm\:ss\.ff. It then calls Substring(0, 11) on the result before putting it into the TextBlock at status bar index 3. That custom pattern always produces exactly 11 characters: two-digit hours, minutes and seconds, two fraction digits and the literal separators. This holds even for a whole number of seconds, so the substring does nothing. If the format were ever changed to something shorter, the substring would throw. Dropping it removes a hidden failure mode and the misleading intermediate variable strSinglePeriod.

The other status-bar timers use the same pattern and carry the same redundant trim, so they get the same cleanup for consistency. The behaviour stays the same, including that whole days are still not shown. A test should pin down that a span such as one second gives "00:00:01.00" and one with fractional seconds gives two fraction digits.